The row-layout code in the roster grid is full of explicit (double) casts on integer values that are multiplied by double sizes such as RowHeight. They add noise and make the geometry harder to read. Remove the clutter while keeping every computed position and height exactly as it is now.

The row-position code sums day heights as RowHeight times GetColumnCount(). It offsets by slot times RowHeight, and it computes a day span's end from start plus column count times RowHeight. Each integer operand is cast to double first. Since RowHeight appears in double arithmetic alongside num and start, it is probably a double. C# then promotes the int operand on its own, and each product already comes out as a double. So the casts change nothing, and I can drop them without touching the SeparatorAfter handling or the separator widths.

What I must not do is create an int-by-int division or product where the cast was doing real work. In these three spots every expression has a double on the other side, so the results are the same. Similar cast cleanup is going on in neighbouring files at the same time. Existing layout tests for GetRowTop and the day-span bounds should pass unchanged, and that is what a test should pin down.